Two private helpers in this form have names that no longer say what they do. The one that stores the chosen output location is named as if it saved a table path, yet it handles the output file or folder. The one that clears entries from the file list by checked state is named as if it removed records. A reader following the output-path and file-list code is misled by both names. Rename them to match their real purpose, with no change in behaviour.

Right now saveTablePath takes a string, returns early if it is empty after trimming or if it equals AppCore.AppSettings.OutputFile, and otherwise goes on to update the output setting. Three places call it: OutFileClick with the save dialog's FileName, OutFolderClick with the folder dialog's SelectedPath, and outputBox_Leave with the trimmed text of outputBox. Nothing in it deals with a table, so the name is misleading. In the same way, removeRecordsByCheckedState(bool isChecked) runs a repeat loop that removes list entries. Its only callers are removeCheckedFiles_Click and removeUnchecked_Click, and the event handlers around it all speak of files.

I'm choosing a plain rename, saveOutputPath and removeFilesByCheckedState, and I'm leaving the method bodies untouched. I could also merge or restructure the two output click handlers, but that would mix a behaviour change into what should be a pure readability fix. Both methods are private, so the rename stays inside this class. I'll still search the project, including any designer partial of the form, for other references to the old names before calling it done. Private methods are not wired to events by name, but it is cheap to confirm.

Nothing changes at runtime, so there is no new logic to test. The build is the real check: it fails if any caller still uses an old name. A quick manual pass should confirm that picking a file or folder, and leaving the output box, still update OutputFile. It should also confirm that the remove-checked and remove-unchecked actions clear the expected entries.